In the PvP lobby, tapping the single-AI button creates a room exactly as the regular PvP-room button does, so the AI choice is ignored. Separately, when no PvP map can be resolved, room creation throws instead of failing cleanly. Both buttons should behave correctly, and a missing map should simply fail.

The click handler disables the singleAI and createPvpRoom colliders, then calls createRoom(false) for every click. The argument never reflects which button was pressed, so singleAI produces the same room as createPvpRoom. I'll pass singleAI != null && obj == singleAI instead. The null check comes first because singleAI is guarded by an existence check a few lines above. The existing failure path, which re-enables the colliders when createRoom returns false, stays as it is.

In createRoom's else branch, map comes from either MapInfoHelper.GetRandomMap or MapInfoHelper.GetMapInfo(int.Parse(maps[0])). Either call can probably return null, and map.GetRandomPvpModeDetail() is then called on it directly. Returning false when map is null reuses the recovery path the caller already has, so the buttons become clickable again. Tests should pin down two things: the AI flag is true only when singleAI is clicked, and an unknown map id makes createRoom return false with the buttons re-enabled.